In the app's side menu, the Attachments, My Sites and Log Out entries show no icon, while Home, Logs and Assistant do. This looks inconsistent and makes those entries harder to spot. Every menu entry should show a fitting icon.

The menu builds Home, Logs and Assistant through the generic AddMenuItem overload, passing an IconSet value. The other three entries are bare talrarelMenuSet.MenuItem objects created in a loop over tag strings. They get only MenuItemTag, so they render with no icon. OnMenuItemClicked switches on MenuItemTag, so those tag strings must stay exactly as they are.

I'll keep the loop but iterate over (tag, icon) tuples. Each item will get MenuItemIcon set to a talrarelIcon whose Icon is the matching IconSet value: fa_FileO for Attachments, fa_Globe for My Sites, md_Close for Log Out. Writing three explicit calls would also work, but the tuple loop stays compact and keeps each tag next to its icon. I still need to check that MenuItem exposes a settable MenuItemIcon of type talrarelIcon, and that the renderer shows it the same way as for generic items. A test should check that all six entries have a non-null icon and that clicking still dispatches on the unchanged tags.